On the Options screen, the Change Name and Contact buttons do nothing when tapped. Players cannot set a name and stay "Anonymous", so the leaderboard keeps warning them. They also cannot reach support by email. Both buttons should open their dialogs. A saved name should persist, and clearing it should revert to Anonymous.

The options screen setup wires btnPurchase and btnScores, but nothing attaches a Click handler to btnChangeName or btnContact. btnChangeName has no entry in the generated resource IDs yet, so that constant must be added. The layout probably also needs checking for the button. The activity already has working logic I can reuse: notificationsButtonClick, whose name is unclear but which probably shows the name-entry dialog, and contactTheDevelopers. Hooking the buttons to these is better than writing new dialogs, which would duplicate the saving and emailing code. contactTheDevelopers takes no event arguments, so it needs a small delegate.

The tests should cover the whole round trip. Saving "Zed" shows the "Success!" dialog, sets MainActivity.strUniqueUserID to Zed, and removes the "User Anonymous" notice from the leaderboard. Reopening the dialog pre-fills "Zed". Saving an empty name falls back to "Anonymous", which is the edge case most likely to break. For contact, the "Contact Us" dialog's email button should fire a SEND intent addressed to the support email.